When an electric convector (termoconvettore elettrico) is saved to the generator archive, the control writes system type, fluid, use, installation and operating-mode values that describe the wrong thing. The record is classified as a generic electric generator with an "electric" fluid, partial use, standard installation and on/off operation. It should instead be recorded as an electric convector that heats air, serves space heating, is installed indoors and runs single-stage. This keeps archived records consistent with the other generator types and with what downstream code expects.

Today the save routine optionally loads the stored record when id is above zero. It then forces a set of fixed fields whatever the producer control shows. SistemaGenerazione becomes E_SISTEMA_GENERAZIONE.ELETTRICO, Fluido becomes ELETRICO, Utilizzo becomes PARZIALE, Installazione becomes STANDARD and Funzionamento becomes ON_OFF. The fuel is already correctly ENERGIA_ELETTRICA. The sibling controls are being brought onto one shared enum vocabulary: the gas convector moves to TERMOCONVETTOREGAS, RISCALDAMENTO and INTERNO; the stove moves to BIOMASSA, ARIA, RISCALDAMENTO and INTERNO; the boiler and water heaters move to MONOSTADIO. This panel needs to match. So I set TERMOCONVETTOREELETTRICO, ARIA, RISCALDAMENTO, INTERNO and MONOSTADIO.

I am keeping these as hard-coded assignments rather than reading them from CtrArchivio_Generatori_Produttore1. The existing comment says these fields are fixed for this type, and unlike the gas panel the operating mode is not loaded back in New_Load. Existing records saved with the old values are overwritten only when they are re-saved. Whether the loading path or any mapping from saved integers still expects the old members probably needs a look, as does whether those old enum members are referenced anywhere else. A test should create a new record (id 0), save it, and check that exactly these five values plus ENERGIA_ELETTRICA are stored. It should also re-save an existing id and confirm the same values replace whatever was there.